In the image dialog, zooming before any image is loaded crashes or misbehaves, because the zoom math reads image dimensions that don't exist yet. Also, the cursor only changes over part of the image instead of the whole picture. Both should work reliably.

The zoom routine computes a ratio from ImageData.ChannelCropHeight and ChannelCropWidth with no check on whether image data is present. If the user scrolls or triggers a zoom while m_imageData is still null, that dereference fails. The cleanest fix is to leave the zoom early when m_imageData is null. Nothing meaningful can be zoomed, so doing nothing is right, and it keeps this zoom routine consistent with the ones in the other dialogs. I test m_imageData rather than the ImageData property, probably because the property does work or throws when empty.

The cursor bounds test treats the point from GetImagePoint as running from 0 to width and 0 to height. The point is probably measured from the image centre, which would explain why the cursor only switches over one quadrant. I'll accept the range from minus half to plus half of width and height, with the lower bound inclusive and the upper exclusive. GetImagePoint's origin still needs confirming. A test should zoom with no image loaded and expect no exception. It should also check that points near each corner, and the exact upper edges, fall in or out of bounds correctly.